The caption differ treats every '.', '!' or '?' as the end of a sentence, even when it sits inside a number or a name. So "version 2.5" or "node.js" gets cut in two: the finished part stops at "2." or "node.", and a new sentence starts at "5" or "js". That splits and misplaces finished caption text, and the broken pieces then reach later stages that look for technical words. A mark with a letter or digit right after it should stay inside the word. Ellipses and runs like "?!" should end a sentence once, at their last mark.

Today the class finds sentence ends with `LastIndexOfAny`/`IndexOfAny` over `TermChars`, the characters of `Term`. It does this in four places. One is the mid-sentence branch that widens the new text to the whole sentence around `start`. The others are `GetFinalPart`, which finds both the last mark and the end before it; the boundary check that looks back past whitespace and asks whether the previous character is in `Term`; and the zoom-back in the matching code, which moves `start` to a sentence start within 200 characters. None of them looks at what comes after the mark, so the dot in "2.5" counts the same as the one that ends a sentence.

The cause is that "is a mark" and "ends a sentence" are treated as the same thing. I want one predicate, `EndsSentence(text, i)`, and every one of those places should use it. A mark ends a sentence if it is the last character of the text. Otherwise the next character must not be another mark, and, when the mark is '.', '!' or '?', the next character must not be a letter or digit. With that rule only the last mark of a run such as "..." or "?!" counts, and a dot inside "2.5" or "node.js" does not. The full-width marks 。！？ still end a sentence even with a letter right after them, because CJK text has no space between sentences. A small `LastSentenceEnd(text, from)` walks back to the nearest such index, or returns -1. That replaces the `LastIndexOfAny` calls directly, and `TermChars` is then unused.

I could change the leading-junk regex, or split on a smarter pattern. But the errors come from the index lookups, and all of them must agree: if `GetFinalPart` and the mid-sentence branch judge a dot differently, the same text gets split in two ways. One shared predicate keeps them consistent. The forward search in the mid-sentence branch becomes a loop that stops at the first real end. Its "not found" test changes from `end < 0` to `end == curFinal.Length`, and the slice to `end + 1` is kept.

Some things stay as they are. The loop in `GetFinalPart` that strips trailing marks and whitespace still tests `Term` directly. That is fine, because it only walks back over a trailing run and the next lookup uses the predicate. `LeadingJunk` and `MidSentenceBreak` are unchanged too. Whatever `SplitSentences` uses to cut the delta probably needs a look, so it agrees with the new rule about numbers and names.

Some edge cases need care. A caption that currently ends in "2." treats that dot as an end, because nothing follows it yet. Once "5" arrives it no longer does, and `GetFinalPart` relies on its content-after-the-mark rule to keep such a tail pending. An ellipsis followed by a space ends at its last dot. The boundary check at the start of the text still returns true. Passing `start - 1` or `after - 1` as -1 just yields -1 from the backward walk.

Tests should pin down several cases. `GetFinalPart` on "It costs 2.5 dollars. Next" should return up to "dollars.". A sentence containing "node.js" should come out whole when the new text starts mid-sentence. "Wait... ok. x" should end only at the last dot of the ellipsis and at "ok.". "?!" should count as a single end. A full-width 。 directly before a letter should still end the sentence. Text with no real end should take the tail up to the end of the text.